The joining-tree clustering node is out of step with the rest of the node models. It does not hand the "use previous variable selection" setting to its case-weight and selection-condition setup, so those two steps may not follow that setting the way the node's variable handling and the other nodes do. It also checks the output document type against member names that no longer match the output-type enum, so choosing the distance matrix, descriptive statistics or data matrix as the downstream output may not work. The node should build and behave like its siblings again.

Before it assigns variables, this model casts the analysis dialog to CluJoiningSpecifications and calls CaseWeight and SelectionConditions with the analysis, the DataMiner, the node, the input descriptor, and either Parameters.WeightVariable or Parameters.SelectionConditions. Neither call gets Parameters.Specifications.UsePreviousVariableSelection. The comment just after them says the node's own variable string is checked even when the previous selection is to be used. So the node clearly knows about that option, but the weight and selection steps are never told about it.

In the other node models that change alongside this one, these helpers take the flag as a final argument. The GLM node passes it, and a sibling clustering model makes the same addition. So the helper signatures now probably take six arguments, and this file's five-argument calls would no longer resolve. The output-type checks have the same cause. The nearby enums now use sc-prefixed members such as scPredictedValues and scSummaryTable, and JoiningTreeClusteringOutputDocumentTypes probably now has scDistanceMatrix, scDescriptiveStatistics and scMatrix in place of DistanceMatrix, DescriptiveStatistics and DataMatrix. I need to confirm that against the enum's definition.

My fix is to pass the existing flag straight through, as the other nodes do. I will not try to work out inside this model whether to skip weighting or selection. Keeping that logic in the shared helpers means every node reads the flag the same way. For the enum, I only rename the members and leave each branch as it is. Each block still fetches its document once, turns it into ppOutputData only when the output type matches, and adds it to pResultsDocs only when the matching Results option is set. The old DataMatrix name becomes scMatrix, not something with "DataMatrix" in it. The data-matrix output is still read from oShell.SaveDistanceMatrix, not DistanceMatrix. That mapping is easy to get wrong, so I will check it against the enum.

There are a few edge cases. Only one output type can match, so at most one block sets ppOutputData, and the renames keep that true. A report option that is set while a different output type is chosen still adds its document to the results without changing the downstream output. When UsePreviousVariableSelection is false, the calls should act as they did before. The output-type checks I touch cover the distance matrix, descriptive statistics and data matrix. The tree-plot and other branches between them may test other members of the same enum, and I need to check those too.

Tests should do two things. They should confirm that each of the three output types produces the matching downstream document while the others leave ppOutputData alone. They should also check that turning UsePreviousVariableSelection on or off changes how the case weight and selection conditions are applied, and that with the flag off the result is the same as today. The other callers of CaseWeight, SelectionConditions and these output-type enums still need a look, in case any were missed.